The game's identifier, 10, is written out as a bare literal in many places. It appears in the multiplayer keepalive and START messages and in the checks that filter incoming ones. It also appears in game-data packets, the hello request, click logging, and the own-ads setup and reloads. The protocol version 1 is hard-coded the same way in the multiplayer menu. Reusing this codebase for another game, or bumping the online protocol, means hunting down every literal, and missing one silently splits players or mislabels analytics. Every use should follow a single game id and a single protocol version.

The multiplayer menu writes "gid" as 10 and "v" as 1 in both sendKeepalive and the START message. processKeepalive and processStart drop anything whose gid is not 10 or whose v is not 1, and processKeepalive sets requiresUpdate only when the incoming v is greater than 1. The online game class already writes "v" from OnlineVersion for its GD packets, yet its own gid is still a literal 10. So the menu's version can drift from the in-game version without anyone noticing, and the game id is repeated everywhere.

I'll point every gid at g.gameID and every menu version at OnlineGame.OnlineVersion. Keeping the menu on the same constant the game packets already use means a version bump moves lobby and match traffic together. The equality checks stay equality checks, and the "newer version" test stays strictly greater-than, just against the constant. Beyond the multiplayer code, the same literal appears in the online game's send and receive paths, in the hello request's "gameID" field, in the click log string, in the OwnAds constructor and in each reloadOwnAdInformation call. All of these switch to g.gameID. The globals class probably has to gain or expose gameID, and ownAds is a static initialised from it, so gameID must be a constant or be initialised before ownAds. I still need to check that ordering.

Wire format doesn't change as long as g.gameID is 10 and OnlineVersion is 1, so existing peers keep interoperating. A test should build a keepalive and check it round-trips through processKeepalive. It should also confirm that a packet with a different gid is ignored and that a version one above OnlineVersion sets requiresUpdate, while an equal one does not.